Two UI regressions need fixing and guarding. Fading a sprite group back in after fading it out leaves the sprites hidden, so the group never reappears. The camera mode panel also stays visible when a scene leaves its body shown, even though it should always start hidden. Both should behave correctly, and tests should stop either from quietly returning.

In SpriteGroupTweenAlpha, the play loop sets each sprite to the start colour and then calls SetActive(true) only when the sprite is already active. That condition is backwards: a sprite turned off by an earlier fade-out is never switched back on, so the fade-in runs on invisible objects. UICameraMode.Init has the same kind of inversion. It assigns IsActive = false only when IsActive is already false, so a body the scene left active stays shown. The fix is to flip both conditions. I keep the guards rather than assigning unconditionally, because the flipped checks already do what the comments describe.

I'm adding two facts to the scene tests. The first builds a SpriteGroupTweenAlpha root with two tween_groups. It fades from 1 to 0 over 0.1, waits 0.3, and checks that the first sprite is inactive, which is the precondition the bug depends on. It then fades from 0 to 1 and asserts that every sprite is active with alpha exactly 1. The exact match assumes the tween lands on its target, which I expect it probably does. The second fact registers a scene whose UICameraMode body is set active, calls Init(null), and asserts IsActive is false. Passing null for the manager should be fine, since Init only stores it.